The nested builder classes inside BrushResources carry numbered names such as XamlClosure_5, XamlClosure_6, XamlClosure_7 and XamlClosure_9. Nothing in those names says which theme file each class builds, so reading stack traces or code that points into them is slow. Each class should be named after the control theme it builds, and every reference should be updated so the themes still resolve the same way.

Right now each Calendar-family theme builder is a private partial nested class of BrushResources with a numeric name. Calendar.xaml's builder is XamlClosure_5, CalendarButton.xaml's is XamlClosure_6, CalendarDatePicker.xaml's is XamlClosure_7 and CalendarItem.xaml's is XamlClosure_9. Each one exposes static Build_1 methods that return ControlTheme instances. The doc comments already say which file each class covers, so I can take the new names from them: CalendarClosure, CalendarButtonClosure, CalendarDatePickerClosure and CalendarItemClosure. CalendarItemClosure's first Build_1 builds a Button theme, but the class still belongs to CalendarItem.xaml, so it is named for the file.

The populate methods hand these Build_1 methods to AddDeferred through function pointers written with the fully qualified class name. For AdornerLayer, that reference is being changed to point to AdornerLayerClosure rather than XamlClosure_1. Each Calendar populate method probably needs the same edit, and because the classes are partial, every other part of each class must be renamed too, or the build fails. The namespace-info singletons passed to the contexts are being renamed in the same pass. Nothing should behave differently. A test that looks up each Calendar theme key and gets a ControlTheme back would show that the deferred factories still resolve.